Opening the visualizer from the navigation bar loses track of which folder the page was showing, so the visualizer doesn't know where the user was working. The desktop-detect capture button and the picture-turning button in the navigation bar also do nothing when clicked. Both buttons should work, and the visualizer should receive the page's current folder.

When the visualizer is opened, the navigation bar builds a ServiceModel through IServiceModelFactory.CreateServiceModel with NavigationEnum.Visualizer, the visualizer and toolbar parameters, and string.Empty. Nothing puts the page's folder on it. I will set CurrentNavigationFolderPath from FolderParameter.CurrentFolderPath right after creation. I set it early on purpose, so the later stop-motion redirect in the same method still overwrites it and takes priority. A test should cover both cases: without stop motion the model carries the page folder, and with stop motion it carries the redirected folder.

In the command setup, the other capture commands are wired with CanCapture, so desktop-detect capture follows the same pattern, with DesktopDetectCapture as the handler. I still need to check that this handler exists with the matching signature. The picture-turning command has no device check. It reaches through ViewModelLocator to the VisualizerViewModel and calls TuringPic. I need to confirm that VisualMainViewModel and VisualizerViewModel are never null when this button can be pressed, because otherwise the click throws. A test should also confirm that desktop-detect capture is disabled whenever CanCapture returns false.